The screens tests and the selling tests each have their own private helper that makes a fresh data folder and signs seller1 in. The two copies differ only in folder name and eBay site, so they can drift apart. Both suites should share one setup.

Today ScreensTests and SellingTests each have a private shared NewSeller. Each one calls NewDataFolder, sets [Global].CurrentUserName to "seller1", builds an ApiContext with the account's UserName set to "seller1", picks a site, stores the context in cContext.Context and returns it. The only differences are the folder name ("screens" or "selling") and the site (US or UK). Keeping two copies means a fix to the sign-in steps could land in one suite and not the other.

I'll move one version into the TestData module next to NewDataFolder and RunStartupStep, taking the folder name and SiteCodeType as parameters. I'm passing these in rather than fixing a default, because the suites really need different sites. TestData is a Friend Module, so both classes can call it without qualifying the name. Each call site then passes its old values, and the two private copies go away. Behaviour should not change, so the existing tests are the check. Each suite should still get its own folder and its own site, and every test should pass as before.